The blacksmith/decompose screen, like much of the client, reaches the game's constants table and the main-quest tracker through opaque class names (`aub`, `axa`). Reading or changing the decompose slot fee, the cash-per-minute cost or the quest trigger means guessing what these classes are. These types should carry descriptive names everywhere they are used, with no change in behaviour.

Right now this screen reports the decompose quest event with `axa.sgz(434, 0, 0)`. It prices each extra decompose slot as `aub.rei().thr("increasing_fee_of_max_decomposing_slot_count") * (i + 1)`. It also reads `min_per_cash` from `aub.rei().ths` to turn remaining minutes into a cash cost. Nothing is functionally wrong. The problem is that `aub` is the const table and `axa` holds the main quests, and the names say neither. Across the project these types become `GameConstants` and `MainQuests`, along with related types such as `BattleContext`, `CharacterItems` and `GuardianExpedition`. This file only needs its references updated to match.

I am renaming the types only and keeping the member names (`rei`, `thr`, `ths`, `sgz`). Renaming those too would widen the change and the risk of breaking something. Keys, arithmetic and the `CeilToInt` rounding stay exactly as they are. Every other caller, including alias lines like `using Main_GameEvent = ...`, has to move together, or the build breaks. A fully qualified `A.aub` elsewhere still needs checking. A test should confirm the slot price and the cash cost come out the same, and that quest event 434 still fires once on a successful decompose.